The meter-reading report methods in ReportWebService declare variables that keep copies of the previous row's keys and dates (cost, customer, room, hand ID, meter sign, start/end dates). These copies are written on every loop pass and never read. That is dead state, and it makes the row-merging logic harder to follow. Remove it from this report and its sibling reports without changing output.

In this method, each pass through the row loop ends by copying the current row's keys into Old_CostID, Old_CustID, Old_RoomID and Old_HandID. It also copies strMeterSign into strMeterID and the state and fee-end dates into strStateDate_1 and strFeesEndDate_1. After that it clears the look-ahead fields. The merge decisions compare the current row against those look-ahead values, not against these "old" copies. Before deleting the copies I still need to search the rest of the method, including the assignment to strMeterID, to confirm none of them is read anywhere. If that holds, these are only stores. The same leftover pattern shows up in several sibling report methods under different names (Prev, Last, Pre, _b_b, nT_ and similar), so I'm cleaning them all in one pass and leaving none half done.

Deleting the declarations and assignments is better than wiring the variables into the comparisons. Wiring them in would change the merge behaviour, and that is not the goal. The look-ahead clearing and its comment stay. A test should feed rows where consecutive rows share or differ in cost, customer, room, hand ID and meter sign. It should confirm that the merged degrees, dates and amounts are identical before and after the cleanup.